Record actions (add record, update record) save their assigned fields with no relation attribute. When such a rule is read back, those fields come back as Unknown and lose their values. Then saving the mailing again drops them. A field saved without a relation should read as an assignment, with its value kept, so rules survive a round trip.

The Relation constructor today puts null, empty and unreadable text all in one branch that yields RelationType.Unknown. The doc comment says an empty attribute counts as unknown. Insert and update fields in record actions are plain assignments, though. They are probably written with no "relation" attribute, so reading them gives Unknown. Judging by the test name "UnreadableAttributeGivesUnknownWithoutValue", Unknown carries no value, so the value is lost and a later save writes the field out without it.

I'll map null or empty to RelationType.Is, since an assignment takes its value the way Is does. Text that starts with a non-letter or fails Enum.TryParse still gives Unknown, so "bogus" and "3" behave as before. I'd rather not add a new Assignment type, because Is already carries the value. The unreadable-attribute test has to lose its "" and null cases. A round-trip test should build add and update record actions with assigned fields, read and save them in a fresh session, then reload and check that values like "body:Email" and "dynamic:FromFirstName" survive. I also update the doc comment.